When the export view form opens for an entity, the fields grid is empty, so there is nothing to pick for the export. The grid should list every field of the chosen entity, one row per field, with all options unticked, so users can choose what to export.

Right now the constructor path for an entity only pulls the primary id attribute, the primary name attribute and the display name from the session metadata via AppSession.GetInstance().GetMetaData()[entityName]. Nothing fills fieldsGrid, which is why it opens blank. The metadata entry already carries an Attributes collection, so I can loop over it right after SetDisplayName. For each attribute I add a row with its localized display label, three false checkbox values and the LogicalName, which probably goes in a hidden or read-only column so the selection can later map back to the attribute. Putting it here keeps the grid built from the same cached metadata the other setters use, through the same GetMetaData()[entityName] lookup they each repeat.

The risk is attributes with no localized label. DisplayName.UserLocalizedLabel may be null on some system attributes, and this would throw, so that needs a look. The column order in the designer also has to match the five values I pass. A test should open the form for an entity and check one row per attribute, with all three boxes unticked and the logical names right.